The picture fetchers never release the response stream or the web client after a page loads, and this fetcher also leaves its decompressed stream open. A post whose first image has no src attribute throws and aborts the whole page. Here the same picture can also appear more than once. Each page should release its resources and yield each image once, without crashing.

Right now the completion handler passes MyApp.Decompress(e.Result) straight into doc.Load. Neither the response stream nor the decompressed stream is ever disposed, and the WebClient that raised the event stays alive too. In the loop, img.Attributes["src"].Value is read whenever an img exists, so an img without src causes a null reference and the page is lost. Because the code walks every matched post node, the same image can probably be reached twice, for example when one matched container wraps another post. That adds a repeated entry to result.

I'll wrap both streams in using blocks, load the document, and then dispose the sender cast to WebClient. The loop will also require a src attribute before reading it. For duplicates, I'll check whether result already has an entry with the same ImageUrl. A page holds only a few posts, so a linear Any check is enough and a separate set isn't worth it. The GIF and host conditions stay as they are. The sibling fetchers need the same stream, client and src handling. The adapter's handler should probably also move its flag updates onto the UI thread and ignore a fetcher it has replaced. Tests should cover an img without src not throwing, a nested post structure giving one picture, and GIFs still being skipped.